The analysis summary built from the program's own summary layout does not come out right. Header lists do not survive a save and reload, template saves write a row count with no rows behind it, and the HTML page drops field labels. Tests instead rely on a small hand-made layout. The summary should render the real layout correctly, and the tests should check it against that layout.

The chart data test builds a TLra_SummaryData from GetTemplateSummaryASCFile and asserts that LinesCount is 2. It then exports the grid and takes Grid[Grid.Length - 2], expecting that row to start with "Result:|<result file name>|Period:|" and to contain "Duration:|". Both assumptions fit a two-line layout. Once the summary is read from the program's own layout, which the flow tests now copy from AnalysisSummary.asc, the session's data yields 9 lines. Per the comment I am adding, that count leaves out the lines for transactions, web events, errors and vusers. So I am pinning 9 and explaining where it comes from, so a later change to the layout shows up clearly.

The row holding the result, period and duration no longer sits at a fixed offset from the end. Picking a different index would be just as brittle. Instead I join every grid row with "|", join the rows with newlines, and check that the result/period and duration fragments appear somewhere. Some grid rows may be null, so I treat a null row as empty rather than let the join throw. The SessionTests Summary helper gets the same treatment, so the two tests agree. The HTML export check for "Analysis Summary" stays as it is.